In the audio robot class inside AudioManager, the field that records which sub-events of the current AudioEvent have already fired is named `_hashSet`. It is really a dictionary mapping each event to the audio source item hired for it, so the name misleads anyone reading the update and cleanup code. I want the field renamed to describe what it tracks, with no change in playback behaviour, so the code is easier to maintain.

Right now the robot keeps a `Dictionary<AudioEvent.Event, AudioSourceFactoryItem>` called `_hashSet`, pre-sized to 10. In the update loop it skips any sub-event already present as a key and fires those whose `startTime` is strictly below `_currentTime`. When it fires one, it hires an item from `_audioManager._factory` and adds the pair. On return, after popping and force-returning every source in `_audioSources`, it clears the dictionary and pushes itself back onto `_availableRobots`. The doc comment above the field already says it tracks which sub-events fired, so at most once per playback. The name `_hashSet` suggests a set of keys, but the field is a map that also holds the hired item. That misleads anyone trying to work out whether the value is used later.

I'll rename it `_firedEvents` so the name matches the existing comment. I'm not changing the type to an actual `HashSet`, because the hired item is stored as the value and other code may read it. That makes it a rename, not a redesign. The three places it is used all need updating: the `ContainsKey` guard, the `Add`, and the `Clear` on return. The field is private to this class, so nothing else in the project should reference it, but a search is cheap. Behaviour should stay the same, so no new test is needed. Existing playback tests, if any, should still pass: each sub-event should fire once, and the robot should be reusable after it returns.